The click handler on the sign-in reward item is hard to read. The same hero-tips logic appears in several branches, and each copy uses cryptic, numbered local names: wi, sf, wi2, sf2, wi3, sf3, wi4, sf4, plus viewUser2 and msg2. Readers cannot tell what these locals hold without tracing them, and the numbering hides that the branches do the same thing. The locals should have descriptive, consistent names so the handler reads clearly and later edits are less error-prone. Behaviour must stay exactly the same: the same tips, dialogs and reward requests in every reward state, VIP or not.

The handler branches first on VipSign and then on RewardState. Several branches share one pattern. If DataSysUser.IsHero(ItemId) is true, it fetches the warrior config with ConfigureMgr.GetWarriorConf, uses that config's sfId to fetch the soul fragment config with GetSoulConf, and passes bornStar to UIUtils.OnIconClickShowTips. Otherwise it shows tips with a star of 0. For states 3 and 2, the VIP path gets the DataSysUser from DataSysMgr. If RuleConf.value2 is set and the user's vipLevel is below int.Parse(value2) - 1, it shows a common dialog built from text "text_1418". The dialog's callback deactivates CommonDialogFrame and, on confirm, opens BuyDiamondFrame. If the check does not block, it sends GetActivityRewardRequest.

The problem is naming, not logic. The locals are wi/sf with numeric suffixes, and viewUser2/msg2. The suffixes look like a way of keeping every name unique across the whole method, but C# does not need that here. Each of these locals sits in its own if or else-if block, and those blocks are siblings, not nested. So the same name can be declared in each branch without clashing. I want warriorConf and soulConf in every hero branch, and viewUser and msg in the VIP 3/2 branch. That makes the four copies visibly identical, which is the real information a reader needs.

I considered a different approach the code invites: pull the repeated hero-tips sequence into a small helper, since it appears four times almost verbatim. That would be the bigger cleanup. But it changes the method's structure and adds a new member, and the request here is only readability of the existing code with zero behavioural risk. A pure rename keeps every call, argument and branch condition exactly as it is. If someone wants the helper later, consistent names make that extraction trivial and easy to review.

The one real risk is C#'s rule against declaring a local whose name is already used in an enclosing scope (CS0136). The first hero branch sits inside the RewardState == 4 check under !VipSign. The second sits in a later else-if under the same !VipSign block. The other two sit in the VIP-side else-if chain. None of them encloses another. I still need to check the part of the method between the state 4 branch and the reward request near line 117. That stretch probably has the non-VIP version of the state 3/2 dialog, and it may already declare viewUser and msg. If those declarations sit in a sibling block, reuse is fine. If any sit at method level or in an enclosing block, the build will fail and I will have to pick other names. The delegate's confirm parameter is unaffected.

Nothing outside this method should need to change. These are method locals, invisible to other files, and no fields or signatures are touched. I will not alter the existing lack of null checks on the GetWarriorConf and GetSoulConf results. Adding guards would be a behaviour change, and that is outside the scope of a rename.

For verification, the key point is that the method compiles and behaves identically. A test or manual pass should cover both VIP and non-VIP items. In RewardState 4, a hero item should show tips with its soul config's bornStar, and a non-hero item should show tips with 0. In the VIP 3/2 state, an under-level user should get the text_1418 dialog with value2 substituted, and a qualifying user should trigger GetActivityRewardRequest with the activity id and Idx. The fallthrough hero and non-hero branches should show the same tips as before.